Requesting a band plane from a network tile that decoded with fewer bands than the requested profileIndex currently throws an exception instead of failing gracefully. The read should simply report failure, like other failed reads in this provider. The comment describing the tile key's x/y order is also misleading and needs correcting.

When tileData.Success is true, the read slices one TileWidth × TileHeight plane out of tileData.TileData at an offset of profileIndex planes and copies it into block. Nothing checks profileIndex against tileData.BandCount, so asking for a band the tile does not contain makes the Slice throw. The existing comment even warns that the slice throws, so callers have to know the band count up front. I'd rather handle it in the method. When profileIndex is at or beyond BandCount it returns false, the same failure signal this method already uses on an earlier path, and block is left untouched. I'm not adding a catch around the Slice, because that would also hide real decode problems. A test should cover a tile with fewer bands than requested: profileIndex equal to BandCount returns false without throwing, and an in-range index still copies the right plane.

Separately, the comment above the TileKey construction says the key puts Y first, so TileIndex.X ends up holding the row and the service gets the row in its x slot. That reads as a bug report, but the key is built as new Pixel(y, x), and Pixel takes the row first. So TileIndex.X is the column and TileIndex.Y the row, which matches the x and y the URL passes. I'm only rewriting the comment to say this. The key construction stays as it is.